When the tunnel controller runs in its console mode, the pipe server does not use the allowed user's SID stored on disk, as it does when running as a service. Console mode should accept the same configured user as service mode, so it behaves the same when run by hand.

In the console branch, where the single argument equals StringTable.GetString15(), the code prints a line and goes straight into ListenAsync. Every pipe client's SID must equal allowedUserSid exactly. The doc comment says only ServiceMain replaces that field with the SID read from disk, so in console mode it keeps its initial value from StringTable.GetString0(). That value is not the configured user, so the configured user's connections presumably fail the check. The fix is to read the SID file before listening. I take the path from AppContext.BaseDirectory combined with StringTable.GetString18(), and I Trim the text so a trailing newline or spaces in the file cannot break the exact comparison. I should still check that ServiceMain reads from this same path, so both modes stay in step.

I am keeping this a single inline read in the console branch rather than moving ServiceMain's loading into a shared helper. That keeps the change small, and I update the field's comment to mention console mode. If the file is missing, ReadAllText throws before ListenAsync starts, so the console run stops instead of listening with the default SID. That seems acceptable for a manual run. Another service host has the same gap and needs the same one-line fix. A test should confirm that console mode sets allowedUserSid to the trimmed file contents before listening begins.